The DeepPurple theme tests check colours by looking up a palette brush, turning both it and the control's brush into colours, and comparing them. When one fails, xUnit prints two bare colour values, and I have to work out by hand which palette shade was expected and which one the control actually got. Each file also rebuilds its own small lookup for its accent colour. I want palette checks that read as one statement per check and whose failures name the palette resource. That turns a failed theme test into a quick read rather than a colour-matching exercise.

In the DeepPurple theme test file, every palette check has the same shape: `Assert.Equal(expected, Themed.ColorOf(actual))`. The expected side comes from a private `Purple(shade)` helper, which joins "DeepPurple", the shade and "Brush" and passes the result to `Themed.Palette`. For grey and white it calls `Themed.Palette("GreyLighten1Brush")` and similar directly. Each check repeats the colour conversion, and the helper exists only to shorten the key. The resource name itself never reaches the assertion. A failure shows two colours, and I have to match them back to a shade of purple or grey by hand.

I want a single shared helper on `Themed`, `AssertPalette(key, brush)`. It takes the full resource key, such as "DeepPurpleLighten3Brush", and the brush under test, and it does the lookup, the conversion and the comparison in one place. It can then put the key in its failure message. I also want to spell out the full key at every call site and drop the `Purple` helper. The joined form saves a few characters, but it hides the real key: "Lighten3" alone can't be searched for in the palette. A generic `Palette(prefix, shade)` helper would be a middle road that keeps the same hidden key, so I'm not adding one.

I have to keep the conversion mechanical. `Purple()` becomes "DeepPurpleBrush", and `Purple("Lighten1")`, `Purple("Lighten2")`, `Purple("Lighten3")`, `Purple("Lighten5")` and `Purple("Darken4")` become the matching "DeepPurple…Brush" keys. The grey and white checks keep their existing keys. A slip here would make a test check a different shade without anyone noticing, so I'll read each call against its old form.

Several assertions are not palette checks and should stay as they are. `Colors.Black` for the disabled button and the calendar's next arrow, `Colors.White` for tab and toggle foregrounds, and the comparison against `ThemeForegroundLowBrush` found on the window all keep `Assert.Equal` with `ColorOf`. Routing them through a palette helper would be wrong, because those values don't come from the palette. The tests' use of `Themed.Show`, `Hover`, `Press`, `Click` and `Part`, and the order of the checks inside each test, stay the same. Only the way the expected value is stated changes.

The helper has to live in the shared test utility so the other theme test files can use it. The LightGreen scroll bar test, for instance, gains a hover check for "LightGreenLighten1Brush" that relies on it. That same utility is also gaining `WaitFor` and `AssertFromBase` and a `Settle` with a frame count, so I'll add `AssertPalette` next to them. Once the callers move over, `Themed.Palette` may no longer be needed directly; I'll check the other theme test files before removing or keeping it. Inside the helper, I'll probably reuse `ColorOf` for the actual brush so that a null or non-solid brush behaves as it does today. The key should appear in the message when the resource is missing as well as when the colours differ. A missing resource is more likely a typo in the test than a theme bug, and it should say so.

The test behaviour itself shouldn't move. Every converted check still pins the same state, such as pressed, hovered, checked or focused, to the same palette shade. The new check only has to fail with the resource name in view. A quick sanity run is to point one check at a wrong shade on purpose and confirm the message names the expected key, then put it back.